When a new legal register assignment is saved with a reminder, the reminder ("Umweltmanagement Erinnerung") is linked to the wrong item. It points at whatever item was last inserted before, not at the item being created now, and its display text is built from that wrong id too. Reminders must attach to the item they were created for, or users see them on the wrong entry.

At the moment the reminder block fills terminparameter, sets ZuID from FMCommon.GetMaxAutoIDFromTable on T_UMW_ITEMS, builds ZUIDText from that id via GetItemDocRKVId, and calls FMTerminLayer.SaveDates. Only after all of that does it call objInsert1.PerformInsert(). So the max autoid it reads belongs to the previous row, not the new item, and the date is saved against that old id. The fix is to insert first: call objInsert1.PerformInsert() just before reading ZuID, and drop the later call so the item is not inserted twice. I could have the insert hand back its own key, but the code right after (the Berechtigung part) already relies on max-autoid right after the insert, so keeping that pattern is consistent and small.

The permission block still reads nextAutoIDItem after the insert, so it keeps the same value. The max-autoid approach stays open to concurrent inserts, but this change does not address that. The insert call probably sits inside the reminder branch now; I need to check whether it still runs when there is no reminder. A test should save an assignment with a reminder and check that the stored date's ZuID equals the new item's autoid, and that only one item row is added.